The reader for this table section stores every row in fields with meaningless names: `Id`, `Flags`, `Extra`, `Position`, `Length`, `Count`, `ByteSize`, and `Slot`, `bws`, `Token` on the builder's row. The local flags are just `flag`, `flag2` and so on. The bytes are really a flags word, name and namespace string indexes, a coded "extends" reference, and field and method list starts. Nobody can check the parsing against the format without tracing each read by hand. Fields and locals should carry the column names they hold, with behaviour unchanged.

Today `ReadEntries` reads each row as a 32-bit value into `Id`, then two string-width counts into `Flags` and `Extra`. Next comes a coded value split into a tag and a row number, stored in `ByteSize` and `Position`. Last come two counts in `Length` and `Count`. The widths come from `flag` (the header's string-index test), `flag2` (the type tables fit in 14 bits), `flag3` (the field table fits in 16 bits) and `flag4` (the method table). The second routine fills a `TableBuilder.MethodEntry` with the same layout, but with its own opaque names: `Slot`, `bws`, `Token`.

So the names lie. `Flags` holds a string index, `Count` holds a method-list index, and `ByteSize` holds a table identifier picked from the tag: 0 gives 2, 1 gives 1, 2 gives 27, anything else gives 255. The width test already shows the coded column targets the TypeDef, TypeRef and TypeSpec tables. That makes it an "extends" reference, and those numbers are probably the matching table ids. I want the names to follow the columns: `Flags`, `NameIndex`, `NamespaceIndex`, `ExtendsTable`, `ExtendsIndex`, `FieldList`, `MethodList`. The locals become `smallStrings`, `smallExtendsIndex`, `smallFieldList`, `smallMethodList`, `coded` and `tag`. The header test `_3()` becomes `SmallStringIndexes()`, which matches what the other table readers use it for.

I am renaming in place rather than adding new properties that wrap the old fields. Aliases would keep both sets of names alive and leave readers guessing which one is real. I also keep the two switch statements as they are, rather than pulling the tag-to-table mapping into one shared helper. This is meant to be a pure naming pass, and the order and width of every read must stay exactly as it is. On the builder's row I rename only what I can name with confidence: `NameIndex`, `NamespaceIndex`, `ExtendsTable`, `ExtendsIndex`. `ExtraB` and `ExtraC` stay, because `WriteTable`/`ReadTable` pair them with `SmallTagB`/`SmallTagC` and `Extra`. I don't want to guess at those without checking how they are used.

One edge is a type change. `Entry.Flags` is an `int` today and becomes the `uint` that the old `Id` was. Any caller that read `Entry.Flags` as an int meant the name index. It has to move to `NameIndex`, not quietly keep compiling against a field whose meaning changed. The compiler will flag int/uint mismatches in some places, but not in every arithmetic or comparison context, so I will check each use of `Entry` by hand. In the builder path the 32-bit value still goes into `tables.Checksums`, not onto the row. I leave that untouched.

Other files have to follow. `TableBuilder`'s `MethodEntry` declaration, and its `WriteTable`/`ReadTable` pair, must use the new member names. The field order there must stay identical, or persisted data stops round-tripping. `ExtendsTable` must still be written and read back as one byte. The header type needs the renamed `SmallStringIndexes` method, and every caller of `_3()` needs updating. I will also search for remaining uses of `Id`, `Position`, `Length`, `Count` and `ByteSize` on `Entry`. The name `Count` in particular is easy to mix up with the reader's own `Count`.

A test should pin down that parsing is unchanged. Build a small row with known bytes and read it once with narrow and once with wide indexes, then check each named column. For the coded column, a raw value of 9 should give `ExtendsTable` 1 and `ExtendsIndex` 2, and tags 0, 2 and 3 should give 2, 27 and 255. A `TableBuilder` write-then-read round trip should keep the renamed fields. It should also keep a null `Interfaces` null.